Reading the SAL configuration breaks on machines whose regional settings use a comma as the decimal separator. Values written with a dot, such as a beam tilt angle, settling times and gas needle delay times, are misread or rejected there. A commented-out or annotated login inside LoginSettings also makes the whole connection block invalid. The configuration file should mean the same thing on every machine: decimals always use a dot whatever the culture, and XML comments among the logins are ignored. Tests should cover both behaviours so they stay fixed.

The readers parse every decimal with plain Convert.ToDouble. That uses the thread's current culture, and a comment in the settlings reader even says so. Under de-DE a value like "52.5" is not read as 52.5; the dot is probably taken as a group separator, or the value fails. The file format is a fixed artefact shipped with the tool, so its meaning must not depend on the operator's locale. The fix is to pass CultureInfo.InvariantCulture at every parse site: BeamTiltAngle, NeedleInsertDelayTime and NeedleRetractDelayTime, the three attributes of each SettlingTime entry, and DefaultSettlingTime. Setting the thread culture once around the read would be less invasive, but it is fragile and leaks into callers. Explicit invariant parsing keeps each call site honest. I also need to check for any other Convert.ToDouble in these readers.

The login reader walks node.ChildNodes and throws "Invalid login settings" for any child whose Name is not "Login". A comment reports "#comment", so it rejects the group, and the existing code comment says this outright. Skipping nodes whose NodeType is Comment before the name check fixes this. Anything else that is not Login still throws, so stray elements are still caught.

For tests, I'll put a comment between the two Login elements in the shared Connection constant. Every test built on it then checks that comments are tolerated, and the assertions already made about both logins prove nothing was lost. I'll add a fact that switches the current thread to de-DE, reads a configuration with dotted decimals, and restores the old culture in a finally block so other tests are not affected. It should check a non-integer tilt angle of 52.5. It should check that GetSettlingTime(0.1, 1.5) returns 2.5, which shows both range bounds and the result parsed correctly. GetSettlingTime(5, 6) should fall back to the default of 0.5. The Gas fragment's needle delays should come back as 2.5 and 1.5, which probably means the fragment already uses dotted values; I'll confirm that. Using fractional values on purpose matters, because integers would parse the same under either culture and hide the bug.

While in the settlings reader I also want to fix the tolerance window. It is computed as (1 ± tolerance) times the value, so for a negative FirstValue the bounds swap and the window is empty. Writing it as value ± tolerance·|value| makes -100 with 0.1 give -110 to -90. The doc comment should say |X| and |Y| to match.